The report loaders, including loadPartyWiseSalesDetails, should all begin with the same local setup. Each should have its own row counter and a fixed reference to the company's AD date-type setting. Report output and the Refresh/abort behaviour must stay exactly as they are today.

loadPartyWiseSalesDetails currently goes straight into its ReportReload/Refresh check. When Refresh is ticked and a report is already loaded, that check only raises the abort flag and hides the progress bar. The sibling loaders in SalePurchaseModule, ChallanRepModule and ProdRepModule have the same shape, and I'm giving each the same two declarations at the top. One is a String constant bound to CompanyDateTypeAD, so the AD date-type value is captured locally. The other is a Long counter. Here they are named newdate and tmpcnt. The names differ from file to file, and I'm keeping each file's own name rather than forcing one.

Nothing in the method body uses either declaration yet, so behaviour should not change. The one risk is tmpcnt. If a module-level or shared variable with that name exists and the body reads it, the new local would shadow it and quietly reset it to zero. That still needs a look before I settle on the name. A test should confirm that the party-wise report fills the same rows and totals as before, and that a second call with Refresh ticked still only aborts.